When avatar parts are combined into one skinned mesh, a source bone whose name is not found in the skeleton is dropped. The combined bone list then comes out shorter than the mesh's bone indices expect, so vertices bind to the wrong bones or indices run past the end. Every bone slot should stay filled and in order, even when a bone has no match.

In AvatarCombineSkinnedMgr, for each bone of a part's SkinnedMeshRenderer, the code searches boneList for a transform with the same name. It adds the first match and breaks out of the loop. If nothing matches, the search simply ends and nothing is added. That shifts every later bone down one slot, while the mesh's bone weights still refer to the original positions. Any part carrying a bone the skeleton lacks ends up deformed or with indices out of range. Making the lookup smarter would not help, because the real requirement is a one-for-one mapping from source bones to output bones.

findJ is declared outside the loop, so after the search I can check whether it reached boneList.Count. If it did, no match was found, and I bind that slot to skeleton.transform. The root is always present and gives a harmless bind that keeps later indices aligned. The comment should describe the new behaviour. A test should give a part one unknown bone between two known ones. It should check that the combined bone count equals smr.bones.Length, that the unknown slot holds the skeleton root, and that the known bones stay in their original positions.